Proxy generation fails for any member whose type is a struct without an == operator. The generated setter does not compile, so the proxy build returns null and no proxy is produced. Proxies should build for members of every type, structs included.

The code generator writes a setter for each proxied member. The setter only raises MemberChanged and assigns when the new value differs from proxiedObject's current field. Today it tests that with `value != proxiedObject.{fieldName}`. For reference types and primitives this compiles. Most user structs define no == or != operator, so the generated source fails to compile and the whole proxy build comes back null over one member. I switch the test to `!object.Equals(value, proxiedObject.{fieldName})`, which compiles for every type.

One option is to emit != only for types known to have the operator. That means checking operators per member type, which is more work and easy to get wrong. object.Equals covers every case and handles nulls. Behaviour does shift in some cases. Reference types now compare with their Equals override rather than ==, which is usually reference equality unless overloaded. Structs get boxed, and their default Equals compares fields. Nulls on either side are fine.

A test should proxy a type that has a struct member with no == operator. It should check that the build is not null, that setting a different value fires MemberChanged, and that setting an equal value does not.